Account-management actions in the page builder controller currently do whatever any logged-in user asks. An editor with restricted access can read, create, update or delete security accounts and users, or change someone's restriction fields. These actions should refuse anyone who lacks full access in both their area and their restriction, and each should answer in a form its caller understands. PDF uploads should store files under their bare name and never follow directory parts in the uploaded name. The AES key and IV used to decrypt posted passwords should come from application settings instead of literal strings in code.

Today the user and security-account actions in this controller (DeleteUser, GetAccount, DeleteSecurityAccount, UpdateSecurityAccount, CreateSecurityAccount, Edit_User, Add_User, UpdateRes1, UpdateRes2) act on the request as soon as it arrives. None of them looks at who is calling. The current user is available through GetCurrentUser, and that record carries Area1 and Restriction1, so the rule is simple to state: only someone whose Area1 and Restriction1 are both "Full Access" may manage accounts.

I'll put that rule in one private helper, HasFullAccess, and have it return false when GetCurrentUser is null, so an anonymous call never reaches the logic. I'm choosing per-action checks over a shared filter attribute because these actions return three different kinds of result. The JsonResult actions are called from script that reads a success flag, so they get success false with the message "Not Authorized". UpdateRes1 and UpdateRes2 return ContentResult, so they get the plain text "Not Authorized". DeleteUser, Edit_User and Add_User return ActionResult, and for those an HTTP 403 is the clearest answer. The check comes first in each action, before any form value is parsed, so a refused request changes nothing. Restriction2 plays no part in the rule.

The PDF upload path has a related mistake. The code already computes filename with Path.GetFileName after replacing spaces with dashes, but it then builds the save path and sets PdfModel.FileName from the unstripped fileName. I'll use filename in both places. The second upload site, where FilePath is taken from PdfFileToSave.FileName, gets wrapped in Path.GetFileName. That way the later Path.Combine with the PdfFiles folder and the stored value only ever see a bare name. The ExLink handling stays as it is.

DecryptStringAES reads its key and IV from literal placeholder strings. I'll read them from ConfigurationManager.AppSettings under AesKey and AesIV. Several things still need a look. The configuration files must define both settings, each 16 bytes long in UTF-8. System.Configuration needs to be referenced in this file. The script that encrypts passwords on the client must use the same values, or decryption will start failing. If a setting is missing, GetBytes will throw on null, and that is probably better than quietly decrypting with the wrong key.

In the same pass, the Facebook Update action becomes POST-only, and its test now expects a GET to fail. That is a separate file but part of the same tightening.

The test should log in as a restricted account such as "editor", whose Area1 is "Pages" and Restriction1 is "None". It should call every guarded endpoint and check the exact response: the JSON body with success false and "Not Authorized" for the four JSON actions, the plain "Not Authorized" text for UpdateRes1 and UpdateRes2, and 403 for Edit_User, Add_User and DeleteUser. It also has to prove nothing changed. The editor's own Area1, Restriction1 and Restriction2 must be untouched, even though the update requests asked for "Full Access". The admin account must still exist, and no "helper" account may have been created. The existing admin-driven account test stays as it is, to confirm that full-access users can still manage accounts.